The app project doesn't build against the current core types. The residue labels still use the old status names (Cleaned, ChangedLater, Inconclusive), and the value-name label rejects nullable input. The Portuguese labels must keep showing correctly for every residue status and for missing value names.

Labels.ResidueText maps ResidueStatus to Portuguese text, but it switches on Cleaned, ChangedLater and Inconclusive. The enum now probably exposes Clean, ChangedSince and NotCheckable, which are the names the filter options in DetailsViewModel already use for Clean and NotCheckable. So this switch no longer compiles. I'll point each arm at the current member and keep the same strings: "Limpo", "Alterado depois", "Não verificado". Then the summary line, the filter list and the grid stay consistent. I'm not adding a fallback string per old name, because the `_ => status.ToString()` arm already covers anything unmapped.

ValueNameText already treats null as "no value name" and returns empty, so its parameter should be `string?`. Otherwise the new ChangeRowViewModel, which passes change.ValueName straight through, triggers nullable warnings. DetailsViewModel still refers to ChangedLater and ChangeGroup.File, so those need renaming too. Tests should pin each status to its label, and check that null gives empty while "" gives "(Padrão)".